The single-use powerup with a quantity badge is currently CrazyBomb. That treatment belongs to the LaserCanon powerup, which should start with a quantity of 1 and show its count on screen. Several files also carry `using` directives that are no longer needed.

Right now the powerup's Initialize sets Quantity to 1 only when PowerupType is CrazyBomb. The draw path also measures an "8" with Globals.Arial14 for that same type, so it probably draws the count badge only there. I want LaserCanon to be the limited, counted powerup. I'll retarget both checks to PowerupType.LaserCanon together: if only one moved, Quantity and the rendered badge would disagree. I'm not adding a second condition to keep CrazyBomb counted, because the special case is meant to move, not spread. Other places that use Quantity, or that assume CrazyBomb is single-use, still need a look.

While I'm in here, I'm dropping `using AlvaVio.Drawing` from this file. I'm doing the same with the unused Drawing, Collections and Effects.Particles imports elsewhere, assuming nothing still refers to those namespaces; the build will confirm that. A test should check that a LaserCanon powerup starts with Quantity 1 after Initialize, and that a CrazyBomb powerup no longer gets that default.